In the settings builders, several locals have one-letter names like `s` and `d`. One of them holds the schedules to prune before a GEN3 relay schedule is added. These names hide intent and make the schedule-handling code hard to review. Rename them descriptively, with no change in behaviour.

The method that adds a GEN3 relay schedule reads the current schedule version from the desired settings, defaulting to 0. It then calls GetSchedulesOlderThan with the truncated TotalHours of schedulesRemoveOlderThan and passes the result, held in a variable named `s`, to ScheduleBuilderHelper.AddRelaySchedule_GEN3. A reader has to open GetSchedulesOlderThan to learn that `s` is the set of schedules to remove. I'll name it schedulesToRemove, which matches what it is for at the call site. I won't name it after how it was selected. The truncation comment stays as it is.

The sibling builder that collects existing operating-envelope schedule IDs has the same habit, so I'm renaming there too. `d` becomes desiredSettings. The filtered `s` becomes opEnvelopeSchedules, which also ends the confusion with the lambda parameter `s` inside Select. These are pure renames of locals, so no call sites elsewhere change. Existing tests should pass unchanged. They should keep pinning which schedules are pruned and which IDs come back.